Two places decide whether an invoice counts as cash or non-cash, and each keeps its own copy of the list of cash payment kinds: the Spasoft import model and the shared Opera code. If one list is edited and the other is not, Spasoft and Opera invoices end up classified differently. There should be a single shared definition that both use.

In the Spasoft model, the code that builds the request sets TypeOfInv to CASH only when every payment's Type is in a private static array named cash. That array holds BANKNOTE, CARD, ORDER and OTHERCASH. The Opera class in eFiscal.Shared has its own private CashPayments array with the same four values. The two copies match today, but nothing keeps them matching. I will make Opera's array internal, document it, and point the Spasoft check at Opera.CashPayments. I'm reusing the existing array because the Opera code probably already depends on it, so it is the natural single source. I'm choosing internal over public because both classes probably build into the same assembly, which I should confirm before relying on it.

Behaviour should not change, since the values are identical. One edge case stays as it is: when pays is empty, All returns true and the invoice is marked CASH. A test should check that a mix of cash and non-cash payments gives NONCASH, and that all four cash kinds give CASH.